Every time a channel row is shown in the SV data grid, its scale factor is overwritten with a default based on its label. ".Amp" sets 0.001, ".Vol" sets 0.01, and anything else sets 1. This means scales loaded from a file or typed into the scale column are lost. Please keep an existing scale and apply the label default only when a channel has none.

Right now the grid fill sets selectedSmplScaleFactor from selectedDefaultLabel without any condition. A label containing ".Amp" forces 0.001, ".Vol" forces 0.01, and everything else forces 1. Any value the user typed into column 4, or one that came in with loaded data, is replaced every time the row is redrawn. The fix is to treat -1 as "no scale yet" and fill in the label default only in that case. I keep the same three-way branch and guard each arm with a check for -1, which leaves the label-to-scale mapping unchanged. Moving the defaulting out to load time would be a larger change, because this fill is where defaults are applied today.

For this to work, other places have to use -1 as the unset marker. New channels probably need to start at -1 rather than 0 or 1. The file reader has to keep a stored scale, or put -1 when there isn't one. Clearing the scale cell probably also needs to set -1 again. I still need to check where channels are created and parsed. A test should load a ".Amp" channel with a stored scale of 5 and confirm it stays 5 after a refill. It should also confirm that a channel at -1 gets 0.001, 0.01 or 1 from its label.